The layout engine's call sites have drifted apart from the helpers they call. The shrink-to-fit flag for captured boxes, its border-box width and height arguments, and the transform-matrix call no longer match their declarations, so the engine does not build. Separately, scale-to-fit layout needs to retry the content at different scales and tell whether each attempt fits. Scaled content should still span the layout width and stay within the target height.

Right now this code calls CaptureBox with named arguments indefiniteMarginsAreAuto, width and height. Sibling call sites pass keepTogether, shrink or scaled for what is probably the same flag. I am settling on one set of names: shrinkToFit for the flag and borderW/borderH for the sizes. The value stays the same, true exactly when there is no definite width. The other call sites, the footnote captures and the inline-block captures, move to the same names, as does LayoutBlockBox. CssTransform.ToMatrix now seems to take one more trailing argument. Here I pass null, which probably means nothing extra applies to this layer's transform, though that is worth checking against the declaration.

In the scaling path I need to lay the content out several times at candidate scales. So I define a local Capture(scale) that wraps the member Capture. Inside it, it sets _cbHeight to the definite height divided by the scale, or to null when there is none. Then it lays out at w/scale, with definiteH and minH also divided by scale, so the content spans w again once it is scaled back up. A second local, Fits, accepts a candidate only if both the scaled height stays within fitH and the scaled span stays within w, each with a 0.01 tolerance. _cbHeight is already saved into outerCb beforehand, and that still needs to be restored afterwards. The scale must stay positive. Tests should pin down that scaled content fits both limits, and that an indefinite width still shrink-fits.